The fake SoltaRo server in the add-in tests is more lenient than the real service, so tests pass against behaviour that production would never show. Today it deletes entries outright, applies any batch action whatever the entry's status, overwrites posted entries on save, and answers in plain text with made-up status codes. That let a real client bug slip through: a refused delete went unreported. The fake should answer as the service does, with the same status codes, JSON bodies and status rules, so the add-in tests catch such failures.

The fake server routes on path segments and answers through Reply. Reply sends a string as text/plain and anything else as JSON. Ping returns "pong". A bad login gets a 401 with a plain message, and a good one gets an object with only a Token. Whoami returns a SoltaRoUserDto, and disconnect returns 200 with an empty string. For entries, saveentry always stores the entry as Saved. Batchupdate maps each action to a new status without checking the current one, so unposting a saved entry, for example, just works. DELETE on entries removes the entry from the dictionary and answers 204, or 404 if it is missing.

None of this matches how the service behaves. The service deletes by marking the entry Deleted, so it can still be found by its number. It only deletes or posts entries that are Saved or Approved, only approves Saved ones, and only unposts Posted ones. Because the fake accepted everything, the client's delete path never met a refusal. That path returns silently when ValidateResult fails and throws only on a validated non-204 response, so a refused delete would pass unnoticed. The fake needs to say no where the service says no.

I'll pull the batch logic into one static Update helper and have DELETE call it as a one-entry batch with JournalEntryAction.Delete. That mirrors the controller and means delete and batch updates can't drift apart. I could keep two separate code paths, but I'd have to maintain the compatibility rules twice. A missing entry or an incompatible action gives UpdateResult false with the service's error wording. Otherwise the status changes, LastAuthor and LastUpdated are set, and the new descriptor is returned. A refused delete answers 400 with the "already in a posted/unposted state" message instead of the old 404, and a successful one answers 204 with no body.

Saveentry needs a guard too. If the stored entry is Posted or Invalid, the fake must refuse to overwrite it and answer 500 with the "current status doesn't allow further changes" message. The security routes should look like the service as well. Ping returns "Service is running.". Connect returns Successful alongside Token, and a failed login gets a 400 with Successful false, an error and a null token. An unauthenticated call gets a 401 with an empty body. Whoami returns the bare user name, and disconnect returns 204.

Reply should always answer application/json, since the client sends Accept: application/json. A plain message then goes out as a JSON string, and a null content means an empty body. One edge case: the "JE/100" number reaches the delete route through the base64 segment decoding, so parts[4] already holds the real number. Another is that a deleted entry stays in the dictionary, so later lookups return it with status Deleted instead of failing.

Other code has to move with this. The client's delete method must throw whenever validation fails or the status is not 204 NoContent, still using the "Failed to delete the specified entry" message. Otherwise a 400 that fails validation would still pass silently. In the add-in test, the assertion that the cube is empty after a delete becomes a check that JE/100 is still present with status Deleted. I'll add a case that sets the entry to Unposted, asks for a delete, and expects "Failed to delete the specified entry: JE/100". The existing posted-delete message should still hold, and I probably need to look at whether any other tests depend on the old plain-text bodies or on the 401 and 404 codes.